The frame animation control misbehaves. Frames may not advance on the timer. When a non-looping animation finishes, it seems to raise an error message instead of quietly going away. A finished one-shot animation should disappear from its form without any message box, and looping animations should keep cycling through their frames.

FrameCounter_Tick declares no Handles FrameCounter.Tick, so probably nothing calls it on each tick. I still need to check whether an AddHandler elsewhere wires it. If one does, adding the Handles clause would make each frame advance twice, and that AddHandler must go. When a one-shot animation runs out of frames, the handler disables the timer, calls Me.Dispose(), and then calls Parent.Controls.Remove(Me). Dispose already takes the control off its parent, so Parent is Nothing by then. That line then throws, and the Try probably catches it and shows the exception message in a message box.

The fix is to drop the Remove call rather than reorder it, since Dispose already removes the control. Then I exit the sub straight away, so the rest of the handler never touches a disposed control. A test should build frames in a temporary folder and check that the control takes the first frame's size. Ticking a looping animation should show every frame and then wrap back to the first. Ticking a one-shot animation to its end should show no message, leave it disposed, and leave it gone from the host's controls.